Entries in a DeltaList are sometimes missed when changes are saved. If a loaded entry reports that all its properties changed, meaning a change notification with no property name, the list does not count that entry as modified, so its new values are never written back. A notification that names a property works as expected. Any entry that was loaded and then changed in either way should be listed as modified, so that the save picks it up. Entries added since loading, and entries already removed, should behave as they do now.

DeltaList tracks changes in AddedItemsList and ModifiedItemsList and, in RemoveItem, works out whether a removed row has to be deleted. An entry counts as modified only in OnListChanged, and only when the event type is ItemChanged and the index is in range. The BindingList base raises ItemChanged when an entry names the property that changed. When the name is null or empty, it reports only that the whole list changed, so OnListChanged never learns which entry it was and the entry never reaches ModifiedItemsList.

Treating a list-wide reset as "everything changed" would mark untouched rows as modified and cause needless updates, so I don't want that. Instead I'll subscribe to PropertyChanged on every entry that implements INotifyPropertyChanged. The handler acts only when the property name is empty, because named changes already come through ItemChanged. I'll move the existing check into one helper so both paths share it. The helper leaves added entries alone and never adds an entry twice. Subscriptions have to follow membership. Entries passed to the constructor are subscribed, InsertItem subscribes, and RemoveItem unsubscribes. The subscribe step always unsubscribes first, so the same entry never ends up with two handlers. SetItem and ClearItems don't go through these paths, so they still need a look.

A test should cover four cases. First, a loaded entry that raises PropertyChanged with an empty name ends up in ModifiedItemsList exactly once. Second, an added entry stays only in AddedItemsList. Third, a named change is still counted once. Fourth, an entry that has been removed no longer affects the list when it raises the event.